The single-colour keyboard LED page shows the wrong brightness after the brightness hotkey is pressed. The service already reports brightness in percent, and the page scales it again. The profile's brightness fields also end up in percent or in steps depending on which control ran last, so a later apply can send the wrong value. The code no longer matches the service's effect names. Service calls should be testable without WPF. Both views should share one view model. Releasing a slider, typing a value or picking an idle time should send the new setting.

Right now the detail view model holds all the service calls inline. SetAcKeyboardBrightnessCommand writes this.AcBrightness, which is UI percent, straight into proFile.Brightness_AC. Then it sends AcBrightness / BrightnessLevel steps to SetKeyboardBrightness. SendKeyboardLedProfileSingleColorCommand writes steps into the same field. So the field's unit depends on which path ran last, and a later ApplyKeyboardLedProfileSingleColor can carry a percent value where the service expects a step. The DC command has the same problem.

The second fault is in KeyboardBrightness. It multiplies the notification values by BrightnessLevel. The service's brightness notification already carries percent (0, 50 or 100), so the slider would be set to 1250 or 2500. I need to assign the values unchanged and correct the comment that says steps are converted. The effect checks also compare against KeyboardSingleColor and KeyboardRainbow. The service enum uses Monocolor and RainbowCycle, so every comparison, the Effect getter and setter, and the IsRainbowEffect mirror in the defaults path need the new names.

I'll move the service-facing logic into a static class in the Models namespace that takes the service client and the profile and uses no WPF types. That is better than keeping private helpers on the view model, because those can't be exercised without a dispatcher and the Prism base class. BrightnessLevel moves there, and the view model's constant points at it, so the step size is defined in one place. The brightness setter will convert once and store the same step count it sends, which keeps the profile in steps everywhere. ApplyProfile keeps the current behaviour: in rainbow mode only brightness is written, and the stored colours are still sent. The colour conversions move unchanged. The idle-timer path still saves through IdleTimerPreSettings before sending, so SetIdleTimerfromjson can reapply it later. The defaults sequence (apply, enable LEDs, both idle timers) becomes one call. The step-to-percent scaling of the copy in the profile-changed handler moves there too; the view-model comment saying the copy is kept in percent still holds.

Edge cases: integer division still drops the remainder, so 60 becomes 2 steps, which matches the sliders' 25 ticks. ConvertColorToLimitedRGB rounds and then bumps odd results up, so 130 gives 52. The defaults task runs on a worker thread, so whatever the helper touches must not need the dispatcher.

Other places have to change too. Both views should take the view model through an interface the view model implements, so the summary and detail pages bind to the same module singleton. The container registration probably needs a look so the interface maps to one instance. The detail view should run the brightness commands on slider PreviewMouseUp and after a valid text entry. It should run the idle-timer commands on SelectionChanged, but only once the ComboBox IsLoaded, so the value set while the view is built is not resent. The summary view needs the same mouse-up handlers, and the XAML must wire them up.

Tests should pin down several cases. SetBrightness with 50 stores 2 in the right AC or DC field and sends 2, and 60 also gives 2. ApplyProfile with Monocolor converts 128 to 50 and 130 to 52. RainbowCycle leaves the stored colours untouched and still applies the profile. The step-to-percent conversion multiplies each field by 25. A fake client makes these checks easy. The view model check is that a notification of 50 sets AcBrightness to 50.